Several problems in the device window need fixing. The CSV list separator comes out wrong for the user's regional settings. Closing the window while data logging is running leaves the logging timer and the database connection active. A failed start of logging is ignored silently, so the button still shows the running state. The user needs to get the start state back and see an error message.

The separator lookup calls GetLocaleInfo with 0x0800, but the comment says LOCALE_USER_DEFAULT, and that value is 0x0400. 0x0800 is the system default, so the separator probably follows the system locale rather than the user's. I'll correct the constant. In CloseForm nothing stops logging, so the System.Threading.Timer in FSaveDataThread can keep firing against a form that is being torn down. Calling StopDataSave at the start of CloseForm releases the timer and the connection before the rest of the teardown. That means StopDataSave has to be harmless when no run is active, which I still need to confirm.

In the start path, the bare catch swallows every failure, so the button text stays in the running state. I'll catch the exception, call StopDataSave to undo any partial setup, set btnSaveData back to LanguageList["SaveData"], and show LanguageList["SaveDataFail"] with ex.Message. That key has to exist in the language tables. The finally block closes FcnDatabaseLink without a null check. If the connection was never created, that throws, so I'll guard it.

Tests should cover a failed start, which should reset the button and show the message, closing during a run, and closing when nothing is running.